Tapping a child of an item in the game host does nothing useful when the tap handler lives on a parent. An example is a label or icon inside an item's button. The message goes only to the tapped object itself, so the tap never reaches the button. Taps should reach the nearest object up the hierarchy that handles them, the way a real touch does. If nothing handles the tap, the reply should say so instead of returning an empty success.

Right now the tap path first refuses a disabled UIButton on the target. It then looks up the named method with GetMethod across the target's own MonoBehaviours and sends the message to the target alone. A GameObject parameter gets the target, an arg gets int.Parse(arg), and otherwise there is no argument. If the tapped object is a child and the handler sits on an ancestor, SendMessage finds no receiver, and the call still returns "". The caller can't tell that nothing happened. There is a second weakness: GetMethod throws on overloaded names, which is fragile.

I'll walk from target.transform up through each parent. At each level I match the method by name over GetMethods, which avoids the ambiguity exception. I send to the first receiver that has the method and pass the original target when the handler wants a GameObject, so the handler still learns what was tapped. If no ancestor answers, the reply is a refusal naming the path and method. The disabled check stays on the tapped object only. Tests should cover a tap on a child reaching a parent's handler, the GameObject argument still being the tapped child, and the refusal text when no one answers. Prefabs now build under their file name, so paths into item hierarchies probably need a check too.